The battle power rankings screen only prints a generic "Battle power rankings" message and never shows who is ranked where. Players should see each entry from the server: rank, player name and battle power. Without that the ranking feature tells them nothing.

Right now GameUI.UpdateBattlePowerRankings ignores its response and just shows a fixed string. The underlying cause is that BattlePowerRankingsResponseBody has no fields, so there is nothing to display. I'm giving the response an array of per-entry packet data objects, each holding ranking, name and battlePower. I'm making battlePower a long because power values can grow large. I'm putting the new type with the other PD types in ClientCommon.PacketData. The UI then calls Show once per entry in the form "Battle power ranking N: Name (power)". This fits how the other UI methods report state with one Show line per event.

A null rankings array would throw inside the foreach. An empty one would show nothing at all. The server side still needs a look to confirm it always fills the array. The existing test has to change, because it replies with an empty body and only checks for the old fixed string. The new test should reply with two entries and assert that both formatted lines appear in the output, which pins down both the order of the fields and the formatting.